The daily boleta summary and the voiding communication each declare the same issuer, file-naming and credential fields, and envioResumen and envioBaja duplicate the whole name-sign-send sequence. The two should share one definition, so fixes to the ticket-send flow reach both documents.

Right now CPE_RESUMEN_BOLETA and CPE_BAJA both derive from CPE_BASE, and each repeats eleven identical properties: NRO_DOCUMENTO_EMPRESA, RAZON_SOCIAL, TIPO_DOCUMENTO, CODIGO, SERIE, SECUENCIA, FECHA_REFERENCIA, TIPO_PROCESO, CONTRA_FIRMA, USUARIO_SOL_EMPRESA and PASS_SOL_EMPRESA. The only differences are FECHA_DOCUMENTO versus FECHA_BAJA and the detail list type. Because the types share no common base, envioResumen and envioBaja cannot share code. Each builds the file name, writes the XML, signs it with mpFirmar, and calls serviceSunat.EnvioResumen separately. The only real difference between them is which crearXML method gets called.

I'll move the shared header into an intermediate class under CPE_BASE and have both documents inherit from it. Then one private helper can take that base plus a delegate that writes the XML. I'm choosing a delegate over a virtual method on the model so the data classes stay free of XML logic. Every property keeps its name and type, so callers and serializers should be unaffected. It is still worth checking for reflection- or JSON-based mapping that relies on declared-type property order. A test should confirm that the file name is still NRO-CODIGO-SERIE-SECUENCIA for both documents. It should also confirm that an XML error with Estatus other than "true" still returns ERR before any signing happens.